The binary message serializers stamp byte 0 with ids from a separate local enum that duplicates MessagingEnums.MessageTypes. The two tables can drift apart without anyone noticing. Each frame's type byte should come from the one shared message-type list, so that a single source defines the ids.

Today Enums holds FENNODEX_BinaryMessageId, a second table of ids (AvailableNetworkList 10, AvailableNetworkConnect 12, AvailableNetworks 13, MobileInfo 14, CameraConfig 38, AccessRequest 42, InternetInformation 45). Its own comment says the ids equal MessagingEnums.MessageTypes and that WriteMessage overwrites byte 0 anyway. That makes the duplicate dead weight, and it is a trap if someone edits one table and not the other. I am deleting the local enum and trimming the comment, not keeping it as an alias, because an alias would keep the same drift risk.

Every serializer that writes the type byte has to cast the matching MessageTypes member instead: AccessRequest, AvailableNetworks, CameraConfiguration, InternetInformation, AvailableNetworkUpdate, MobileDeviceDetails and ManageNetwork. Their numeric values need checking against the old constants. Some member names in MessageTypes and NetworkAction differ from the ones the code and tests use now, so those references need the same update. A test should pin the byte-0 value of each frame to the shared enum value.